When an EnemyWasp leaves its hunt state while it is still dodging, the dodge carries on. Evade steering stays active after the wasp has stopped hunting, and the leftover dodge time is picked up by the next hunt. Leaving the hunt should end any dodge in progress, so the next state starts clean and the next hunt begins without a half-finished dodge.

Right now OnExit pauses pursuit and sets the evade weight back to m_defaultEvadeWeight, but it leaves evade running. The comment there even says that an exit during a dodge keeps evade on. m_dodgeTimer is also never reset on entry, and its doc comment says a cut-short dodge carries over into the next hunt. So a wasp that leaves mid-dodge keeps evading in whatever state comes next, and when it re-enters the hunt it finishes a dodge that no longer has a reason.

The fix belongs in OnExit. I will pause evade next to pursuit and set m_dodgeTimer to zero, so cleanup sits in one place. I could reset the timer in OnEnter instead, but that would still leave evade active between hunts. I will update both comments to match.

A test should exit the hunt mid-dodge and check two things: evade is no longer active, and re-entering the hunt does not resume the old dodge.